The AI paddle's special-move trigger uses bare numbers. It checks for an energy of 600 and shifts 16 to pick one of four special moves. The wider gameplay code is moving to named values for energy, aura and screen size. This spot should follow suit, so the "full energy" threshold and the special-move bits are readable and kept consistent in one place.

Right now, in this paddle's per-frame iteration method, InputState is cleared. If Energy.Value equals exactly 600, InputState becomes 16u shifted left by a random 0–3. That gives one of the bits 0x10 to 0x80, meaning a random special move. Both numbers are unexplained literals. The other paddle classes are also to switch their 159 and 4 aura values and their 1080 height to GameScreen and Game1 members.

I'll compare against GameScreen.EnergyFull, which needs a using for Neon_Paddles.Screens. I'll build the bit from Input.InputState.SpecialMove1 cast to uint, not a new local constant, so it stays tied to the input flags. Behaviour must not change: EnergyFull has to be 600 and SpecialMove1 has to be 0x10, and I should check both definitions. I should also check that the enum and the uint field don't collide by name. A test would pin the exact-equality trigger, with no move at 599 or 601, and that only the four bits 0x10 to 0x80 appear.